Several test classes each carry their own copy of the same frame-stepping helper: a private 1/60-second constant and a small RunFrames loop over PlayerLoop.RunFrame. Some places also call PlayerLoop.RunFrame directly with a literal 1f / 60f. The copies can drift apart, and a change to the test frame length means editing every class. I want one shared way for tests to advance the player loop by a given number of fixed-length frames, with a single definition of that frame length. Every test keeps its current timing, frame counts and assertions.

Today ResourcesUITests, UnitySystemsTests, UnityCoreTests, NGUITests and GameClassesTests each declare `const float Frame = 1f / 60f` and a static RunFrames(count) that calls PlayerLoop.RunFrame(Frame) count times. The bodies are the same apart from `++i` versus `i++`. UtilitiesTests passes `1f / 60f` inline, and GameClassesTests has a wait-until helper that calls PlayerLoop.RunFrame(Frame) once per loop pass and sleeps 2 ms between passes. Nothing is wrong in behaviour. It is plain duplication, and the frame length is a magic number in several places.

I will add one shared static helper, Frames, with a TIME constant holding the 1/60 s step and a Run(count) method. Each class then drops its private Frame and RunFrames and calls Frames.Run. The polling helper in GameClassesTests needs one frame per pass with a sleep in between, so Run does not fit it. It calls PlayerLoop.RunFrame(Frames.TIME) directly, and so does the inline call in UtilitiesTests. I considered a shared base class for the tests, but ResourcesUITests already implements IDisposable and each class has its own setup. A static utility is less intrusive than reshaping the class hierarchy.

The step value and the counts must stay exactly as they are. Many assertions depend on frame arithmetic: 27 frames being 0.45 s at double speed, 59 frames being just short of the task finishing, 170 versus 185 frames for the countdown, and ceil(2.5) after 30 frames. Frames.TIME has to equal 1f / 60f as a float so none of these boundaries move. No new test is needed. The existing suites pin the behaviour down, and they should pass unchanged, since only the source of the helper moves. Any other test classes that define their own RunFrames still need checking so they can be converted the same way.